Two places in the calibration code build working copies of the white-balance and primary-color correction matrices before combining them through CommonMatrix. Those copies are named test1 and test2. The names make the code look like leftover experiment scaffolding and hide which matrix is which. A reader has to trace back to the copy loops to learn that the first argument is the white-balance matrix and the second is the primary-color one. That ordering matters because swapping them would give a different combined matrix. The locals should have descriptive names, and behavior must not change at all.

In two methods the code allocates three 3x3 double arrays: test1, test2 and output. A nested loop over i and j copies calibrationAlgo.spotData.WBCCMatrix into test1 and calibrationAlgo.spotData.PrimaryColorCCMatrix into test2. After parentPage.CheckCancelRequest(), it calls calibrationAlgo.CommonMatrix(test1, test2, output), and the result is then read from output. The comment above the first block already says these are working copies handed to CommonMatrix. The names themselves say nothing, and argument order into a matrix combination is exactly the kind of thing a reader needs to see at a glance.

I'll rename test1 to wbMatrix and test2 to primaryMatrix in both methods and leave output alone, since it already says what it is. Pulling the copy-and-combine into a shared helper is tempting because the two blocks are near-duplicates. Both read the same spotData fields into the same arrays and pass them to CommonMatrix. Still, that is a larger structural change, and what follows each block still needs a look before merging them. A pure rename keeps the risk at zero. In the first method the assignments are column-aligned, so I'll keep that alignment with the new, longer names. The second method uses single-space assignments, and I'll leave that style as it is.

These are method locals, so nothing outside the two methods refers to them, and no other file needs to change. I need to catch every occurrence in each method: the declaration, the assignment inside the loop, and the CommonMatrix call. A missed one would fail to compile rather than silently misbehave. Output should be identical afterwards. If calibration tests exist, a useful check is that the CCMatrix produced from known WBCCMatrix and PrimaryColorCCMatrix inputs is unchanged. That confirms the argument order into CommonMatrix was preserved.